When a rig runs below full throttle, its PC screen understates what it earns. The "share accepted" amounts in the rig log and the "MINING $X/DAY" figure on the lock screen both come out lower than the rig's real rate, and lower than the wallet actually receives. Both figures should match the rig's true per-day earnings at whatever throttle is set.

In the rig PC update, the share-accepted log line converts earnings to coin as r.UsdPerDay times r.Throttle times the minutes since pc.LastShareMin, divided by 1440 and by the coin price. The lock-screen status shows Money(r.UsdPerDay * r.Throttle) per day. At throttle 1 this is harmless, but below 1 both numbers shrink further than they should. I'm fairly sure r.UsdPerDay already includes the throttle, so multiplying by r.Throttle again applies it twice, and at half throttle the display reads a quarter of full speed. I still need to check where UsdPerDay is computed to confirm that. If it does include throttle, the fix is to drop the extra r.Throttle factor in both places and leave UsdPerDay as is, since the payout code probably uses it too.

The guard on an unknown coin or a zero price stays. LastShareMin still resets whether or not a line is logged, and an idle rig still resets it as well. The comment's example ($144/day for 20 min gives $2, which is 0.5 coins at $4) still holds. A test should set a partial throttle and check that the logged quantity and the lock-screen per-day figure match UsdPerDay, and that both agree with what the wallet is credited.